Restarting the updater can leave the old worker loop running while derived state is being rebuilt, so the old loop may read or write half-initialized state. A restart should fully end the old worker before state is rebuilt and the new worker starts.

Right now Restart calls Initialize first, then StopUpdateWorkerThread, then StartUpdateWorkerThread. Initialize runs while the old updaterThread may still be looping. Also, StopUpdateWorkerThread only calls Abort when the thread is alive, and Abort just requests termination: the thread can keep running finally blocks or code it is partway through. So even after the stop call returns, the old loop can overlap with the new one. The doc comment claims state is rebuilt before the new loop reads it, but nothing ensures the old loop has stopped touching it.

I'll have StopUpdateWorkerThread Join after Abort, so it returns only once the old thread has ended. Then I'll move Initialize between stop and start and update the comment. Join without a timeout could hang if the worker swallows the abort. I accept that for now; a timeout would bring the overlap back. A test should check that the old thread is no longer alive when Initialize runs and that only one worker runs afterwards.